The schedule and splitter service interfaces say their read and create calls always return a value. In fact they return null when something is missing or when a request fails, and the tests already check for that null after a delete. The return types should admit nullability so callers and the compiler see it honestly. Separately, shift times written to the backend should be converted using the schedule's UTC offset.

Right now IScheduleService declares CreateAsync, GetAsync, GetSchedules and GetDefaultSchedule as returning non-nullable types, and ISplitterService.GetAsync does too. SplitterService's catch block has to write `return null!` to silence the compiler. The tests assert Assert.Null on GetAsync after DeleteAsync, so null is clearly a real outcome and the signatures hide it. I'd rather mark the returns nullable in both interface and implementation than keep suppressing. Once null is declared, the `null!` becomes a plain `return null`. In the schedule service I'm also passing shift start and finish times through ToHourWithUtcOffset with the negated offset when creating and updating shifts, so stored times are consistent with UtcOffset.

Making these nullable produces warnings at every dereference. In the schedule test I'll add `!` on read, updated, and the results of GetSchedules and GetDefaultSchedule, and do the same in the metric test for the splitter reads. That's acceptable there because the preceding asserts assume success. Other callers across the project probably need a similar look to handle null properly. The existing tests should still pin down the round-trip values and the null after delete.